The Sunyard Bluetooth SDK code raises a pile of compiler warnings: unused exception variables, locals that are assigned and never read, and redundant casts and generic arguments. These warnings bury the ones that matter. The receive routine's check for a short header also uses a hard-coded number instead of the size of the header buffer it just read into. The warnings should go away without any change in behaviour, and the header check should follow the buffer it guards.

In this file, two catch blocks declare `Exception r` and never use it. `Connect` copies `SerialPortServiceUuid` into a local only to pass it to the `BluetoothEndPoint` constructor. `RecvData` stores the second `ReadFully` result in `count1` and never reads it, and it spells out `Take<byte>`/`ToArray<byte>` when inference already gives those types. I'll make the catches bare, pass the UUID directly, discard the unused result and let the generics infer. None of that changes what runs. The one edit that touches logic is the header guard. `RecvData` reads the header into `receive` with `receive.Length` as the size, then rejects the reply if `count < 4`. If the buffer and the literal ever differ, the check no longer matches the read. I'll compare against `receive.Length` so the two stay tied together. The callers' comment about "fewer than 4 header bytes" probably still holds, but that depends on how `receive` is allocated, and I'll confirm it.

The same kind of cleanup belongs in the sibling files: redundant casts in the APDU packer and the `msgLength` calculation, return-through-local patterns in the API managers, and an unused `retObj`. A test should cover three cases. A short header read returns null. A full header whose little-endian length is N returns exactly N bytes after the two trailing bytes are dropped. `FindDevices` still falls back to the service path when the native search throws.